The debug nationality popup in InitDebugNationalityList throws a null reference when no region is selected and the popup component is absent. The debug season popup in InitDebugSeasonList also gets disabled in a case where it should not be. Both debug initializers should handle these cases without errors.

In InitDebugNationalityList, the path that runs when no region is selected ends by setting nationItemList.enabled = false. The comment beside it admits that nationItemList is null whenever the component is absent, so the code only works if the popup happens to exist. When it doesn't, this throws before the button lookup further down can run. I'm guarding the assignment with a null check rather than fetching the component earlier or returning early. That keeps the UIButton handling that follows reachable in both cases, and the comment should now say that the popup is only disabled when it exists.

In InitDebugSeasonList, the else branch disables seasonList when the preceding condition fails. I'm dropping that else so the flow falls through to the button setup without touching the popup. The branch's condition isn't visible here, so I should check what case it covers.

A test should cover two things. First, the nationality initializer with no popup component and no selected region runs without an exception. Second, after the season initializer takes the non-returning path, the season popup keeps its enabled state.